The list widget controller base is still referred to by the opaque name XZJ throughout the app. It should be called by its real name, Pelvedor.Widgets.DLController, everywhere, so that subclasses and the type checks against it stay readable and consistent across the project.

In this file, two places depend on the list controller base. One is a check on whether ApplicationItem.Parent's ControllerType is assignable to XZJ. The other is the lookup EIT.Q(ApplicationItem, typeof(XZJ), false), which finds the list screen that is used with CurrentData to resolve the detail for a list item. The controllers that derive from this base are being moved over to Pelvedor.Widgets.DLController, and their overrides are getting readable names such as AMSetupControls, OnWidgetStart, OnShow and HandleResult. If this file kept naming XZJ, its typeof checks would point at a name that no longer matches what LDU, TFJ, CmsListWidgetController and ChatAvailableUsersController inherit from.

I am using the fully qualified name rather than adding a using directive. That matches how the subclasses now refer to the type and avoids clashes inside namespace A. The check on Parent.WidgetId and the null guards stay as they are. A test should confirm that a parent whose controller derives from DLController is still recognised. It should also confirm that EIT.Q still finds the list screen, so detail navigation from a list item keeps working.